When printing a field or printing questions fails, the error is reported at the `Planned` level. That does not fit an unexpected failure during a print job. The report should use the same severity that other GUI handlers now use for recoverable failures, so these errors get shown and logged consistently.

The two catch blocks in this printing code catch any exception from the field print job and from the questions print job. Each passes the exception to `gM.ErrorMsg` with `gM.nErrorLevel.Planned`, then calls `EndPrintField` or `EndPrintQuestions`. The comment says that call ends the job as a normal end would and re-enables both print buttons. The problem is the level. A printer or document failure is not planned. The other handlers being reworked move to `Medium` for recoverable UI failures and to `High` for print-preparation and card-printing failures. So I switch both calls here to `Medium`.

The cleanup calls stay as they are, so the buttons still come back after an error. `Medium` fits better than `High` here because the job ends cleanly and the user can retry. Other files also rename enum members, so every use of the old level names probably needs a check. A test should force an exception inside each print path. It should then check that the error is reported at `Medium` and that the matching end method still runs.